The summary and tabular reports in the document list's report menu do not reliably show the documents the list shows; a failing report ends in an error message box instead of a preview. Both reports should hold exactly the listed documents.

Both report builders in this view build their criteria the same way. They call Preencher<DocumentoModel>(session) inside Invoke, so the form fields are read on the UI thread. Then each adds its joins, skipping any join whose field already has a sort entry, because NHibernate rejects a duplicate alias on one criteria. Preencher also accepts a boolean second argument. The report paths leave it at its default, so the criteria they get are probably not built the way the list's search builds them. That would explain a report that errors out or that does not match what the list holds. I still need to confirm in Preencher exactly what the flag controls.

I would rather pass true at both call sites than rebuild the filtering or the aliases inside the report code. Preencher stays the one place that turns the form into criteria, and the alias-skipping join logic after it stays as it is. Both the summary and the tabular report need the change, since each calls Preencher separately. A test should save a document under a new type and open the list for that type. It should then press Pesquisar and trigger AcoesRelacaoResumidaMenuItem and AcoesRelacaoTabuladaMenuItem in turn. Each RelatorioView preview should contain the document, and any MessageBoxForm that appears should be read and reported as the failure.